Eigen-decomposing a 1x1 symmetric matrix with MatFattQL returns wrong results. The eigenvalue should be the single entry and the eigenvector should be 1. Today neither is set, because the tridiagonal reduction skips a size-one matrix. Every size should work, including n = 1.

QlTridiag currently exits early when n <= 1. Its summary even says that for n = 1, d and e are left untouched. So a 1x1 matrix never gets d(0) set to the diagonal entry. The transform matrix a(0,0) is never turned into the identity either, and it keeps the original value, 5 in my test case. MatFattQL then reports garbage: the eigenvalue is whatever d held, and the eigenvector component is the raw matrix entry instead of 1. The fix is to narrow the guard to n <= 0 and let the normal path run. I expect its final accumulation stage to set d(0) = a(0,0), e(0) = 0 and a(0,0) = 1 with no special code, though I'll check the loops handle a single row. I'll also drop the n = 1 sentence from the summary.

I'm adding a test next to the existing QL cases. It builds a 1x1 matrix holding 5, calls Fattorizza(True), and asserts Autovalore(0) = 5 and Autovettore(0, 0) = 1. The value 5 was picked so that a stale a(0,0) can't pass as 1.